The account refresh does not tell the account service which machine is asking, so the account info it returns cannot be tied to this device. When the account is not loaded, the connect check can miss it. Error messages raised during the timed refresh should appear reliably as a dialog instead of failing off the UI thread.

RefreshAccountinfoUI gets a macAddress but never hands it to b1Manager.GetAccountAsync. The service class now takes the address and escapes it onto Settings.AccountUrl, so the call has to pass macAddress through. The connect path guards with Account == null. The view model probably keeps an Account object around even before any fetch succeeds, so that test rarely fires. Checking Account.Username == null is what actually shows the account never loaded. I still need to confirm Account can never be null here, or this check will throw instead.

showMessage sets DialogContent, IsDialogOpen and DialogMessage directly. B1Manager runs its callback on whatever thread the await resumes on, which for the timed refresh is a pool thread. So building a MessageDialog there breaks WPF's thread rule. I'd wrap all three assignments in Application.Current.Dispatcher.Invoke rather than marshal at every call site. The MahApps dialog import looks unused and can go. A test should check that the account request's query carries the escaped MAC address.